When the Wi-Fi security manager detects an insecure network, its notification is not displayed. It is published directly as a bare Notification, but the display side probably listens for a wrapper message. The insecure-Wi-Fi notification should appear to the user again, with its actions, message id and analytics data unchanged.

Right now the method first publishes WifiSecShown. It then calls _eventFacade.PublishOnUIThreadAsync with a raw Notification object that carries the actions list, the "WifiSecNotification" MessageId and NotificationAnalyticsData("471asck346", "wifisec", "detected_insecure_wifi"). Since the event aggregator dispatches by message type, I suspect the handler that renders notifications subscribes to ShowNotificationMessage, not Notification. If so, this publish reaches no one. Because the IHandle<EnableAutoConnectMessage> pattern in this class already dispatches by message type, wrapping the object fits better than adding a handler for bare Notification.

So I keep the Notification exactly as it is and assign it to the Notification property of a new ShowNotificationMessage. Nothing else in the payload changes. I still need to check that other publishers in the codebase already use the wrapper, so the behavior stays consistent. A test should subscribe a fake handler for ShowNotificationMessage, trigger the insecure-Wi-Fi path, and assert that the message arrives with MessageId "WifiSecNotification" and the expected analytics data.